The toolbar filter arrays on the favourites page, the results page and related handlers are sized and looped with a literal 6, and some slots are indexed by raw numbers. If a social item kind is added to or reordered in SocialItemTypes, these places drift out of step. The array size, loop bounds and slot positions should follow the item-type enumeration so they stay consistent.

Today FavoritePage allocates _toolBarItemStatusArray as new bool[6], and both its constructor and OnToolBarItem_All loop from 0 to 6 to set every slot true. The per-kind loads in the constructor already use SocialItemTypes casts, so the indices follow the enum while the size does not. On the results side, slots are read and written as 0 through 4, and the audio toggle uses 4 directly, with comments having to explain what each number means. If SocialItemType_Total ever differs from 6, the array is the wrong length or some slots never get reset. I will use (int)SocialItemTypes.SocialItemType_Total for the allocation and the loop bounds, and the named enum members for each index.

I keep the enum rather than a local constant, because the manager receives this array and expects its order. The enum is the one shared definition. Slot 5 still has no setting or label and stays true after the reset, and I leave that behaviour alone. The uint loop counters compared against the int cast should still compile, but they need a look. A test should check that the array length equals SocialItemType_Total, that "All" sets every slot true, and that toggling audio changes only the audio slot.